When the application ports load fails during a refresh (for example, the database connection is lost), the application manager still marks that data as current. Later refreshes then skip it until the DAL's LastDataUpdated changes again, so the cache stays stale. A refresh after a failed load should try the load again.

Right now Refresh compares _lastAppDalUpdated with _appDAL.LastDataUpdated. If the DAL is newer, it first copies the timestamp into _lastAppDalUpdated and only then calls Load. When Load throws, the stored timestamp already matches the DAL's. Every later Refresh sees nothing newer and does nothing, and the manager keeps the old data for as long as the DAL timestamp stays put. The fix is to record the timestamp only once Load has returned. I read LastDataUpdated once into a local, compare it, call Load, and then store that local value. Reading it again after Load could pick up a value that moved while loading and skip that newer data.

A failed Load now leaves _lastAppDalUpdated untouched, and the exception still reaches the caller. A test should use a fake DAL whose first port read throws. The first Refresh should throw, the second should load again, and the load count should be two.